In the game HUD's effect-pill code, one loop holds "does this slot have an active effect" in a variable named `j`. Another loop holds the same check in one named `isType`. Neither name says what the flag means. Give both a clear, shared name so the pill-visibility logic is easy to read and maintain.

In UI_GameHUD, the first loop computes a boolean `j`. It is true when `i` is in range of `slots.Length`, `slots[i]` is not null and `!slots[i].IsNull()`. It drives `pills[i].SetActive` and gates the duration formatting. `j` reads like a loop index, which is confusing next to `i`. A second loop pulls a `PlayerEffect` from `InventoryManager.playerEffectSlots[i]`, computes the same idea into `isType`, uses it to bump the counter `n` and sets pill visibility. `isType` suggests a type check, which it is not.

I'll rename both to `hasEffect`. It states the condition and matches across the two loops. Each variable is local to its own block, so reusing the name causes no clash. The conditions, the bounds check and the `SetActive` calls stay exactly as they are, so behaviour is unchanged. It is worth checking that nothing else in those scopes already declares `hasEffect`. No new test is needed beyond confirming that pills still show and hide as before and that the `n` count is unaffected.